The word-list loading in PracticeKeys, the name splitting in PersonName and the key slicing in DeliveryKeys rely on APIs that an older target framework we probably need to build for doesn't offer, so they fail to compile there. They should build on that target and behave exactly as they do now.

Right now the passphrase word list is split on '\n' with RemoveEmptyEntries | TrimEntries. TrimEntries strips the trailing '\r' from CRLF lines, and RemoveEmptyEntries drops blank lines. TrimEntries is a newer StringSplitOptions value, so it probably isn't available on the older target. I'll split on '\n' alone, trim each piece, drop the empty ones and materialise an array. String.Trim removes the same whitespace that TrimEntries does, so the array and the ordinal HashSet built from it should come out the same. I'll update the comment so it describes trimming plus a length check rather than the split options. PersonName.Words uses the same pattern and gets the same rewrite.

Array range slicing in DeliveryKeys.Open may also depend on runtime support the older target lacks. I'll slice through a span and call ToArray. That still returns fresh copies, so the keys survive the zeroing in the finally block. The round-trip tests should pin down behaviour: a generated passphrase passes Problem and unlocks the locked key, and a delivery opens to the same key hash and package key it was sealed with.